The closing auto-configured report routine, loadClAutoConfigured1 in MixReport3, has no local string declared for the voucher type it works with. The routine should declare it at the top, next to the other report loaders, so its voucher-type handling builds and reads consistently.

loadClAutoConfigured1 starts straight into its re-entry guard. It rebuilds the list only when RefreshReport is unchecked or ReportReload is False. Otherwise it leaves the list alone and just sets the finishing flags. It declares no local for a voucher type ahead of that guard. The sibling loaders in MixReport3 that are getting the same treatment, such as loadOpAutoConfigured2, loadOnEnterAccBatchEntry and loadItemVsParameter, each gain a voucher-type string local at the top. I still need to check whether the body of this routine uses vouchertype. If it does under Option Explicit, the missing declaration is probably the cause of the problem.

I will add a single Dim vouchertype As String before the guard. I am not adding a module-level field, because that could carry state between report runs, and this value should stay local to one load. The guard and the flag handling stay as they are. A test should check two things: the routine builds, and a run with RefreshReport ticked and ReportReload True still only sets the finishing flags without rebuilding.